The warehouse growth list code names its item kinds (Char, Growth) through the `WarehouseGrowthListBase` class. That ties every use of the kind to that class and makes the call sites wordy. The item kind should be usable by its plain name, `ItemType`, across the warehouse namespace, and the list should build the same items as before.

Right now this list calls `CreateItem` with `WarehouseGrowthListBase.ItemType.Char` for each crew entry. For growth entries it uses `WarehouseGrowthListBase.ItemType.Growth`, once per unit of `count`, and builds a uid by appending the loop index as digits. The kind is reached through the base class, so `ItemType` is probably nested there. I want it to stand on its own in the `talnorio.Mainlobby.Warehouse` namespace so any warehouse code can refer to it directly. An alias or a `using static` would shorten this file, but the enum would still belong to the base class. Moving it out fixes that for every caller.

In this file only the qualifier on those three calls changes. The loops, the uid concatenation and the `Refresh` calls stay as they are. Other places that still write the qualified form, including the base class's own `CreateItem` signature, probably need a look and an update. I also need to check that no other `ItemType` in the namespace clashes with the plain name. A test should check that crews still produce Char items and that growth info produces `count` Growth items.